When a run ends and the retry offer appears, no thumbnail of the run is captured at that moment, so any share or end image can miss the moment the player died. Capture it before the slow motion starts. Also make sure the ad panel's failed state actually appears when the rewarded video fails.

Today, in the retry branch of EndRun, the code clears RETRY_AVAILABLE, then calls EnterSlowMotion, switches to the end-panel music snapshot and offers the ad. Nothing captures the screen here. The screenshot should reflect the frame where the run ended, before slow motion and the panel change what is on screen. So I start the TakeThumbnail coroutine right after clearing the flag and before EnterSlowMotion. A second EndRun during slow motion skips this branch because the flag is already false, so it cannot take a duplicate shot here. I still need to check how the real end path handles its own thumbnail.

In the ShowResult.Failed case, the code calls adPanel.ShowAdFailed() directly. I am making ShowAdFailed an IEnumerator so it can wait across frames. A plain call would only build the enumerator and do nothing, so the call has to go through StartCoroutine. A test should fake a failed ad and check that the failed panel appears while time stays paused.